The scheduled-task helper's log lines name tasks with a hard-coded "\CALVEBEX\" prefix. Task creation and removal, though, use the class's Folder setting. If that folder is ever changed, the setup log reports task paths that do not match what schtasks actually created or deleted, which misleads anyone diagnosing a failed install or resume. The log messages should always show the real task path. A small redundant local in the logon-trigger XML building should also be tidied.

Register and Delete both hand schtasks the task name as Folder + name, but their log.Write calls build the path from a literal "\\CALVEBEX\\" string. Right now the two probably agree, but nothing ties them together. The literal is a second source of truth that silently goes stale if Folder changes, and the log would then name a task path that schtasks never used. The fix is to build the logged path from the same Folder + name expression passed to /TN. The message texts stay the same: "schtasks /Create … exit N", "Task … removed." and "Could not remove the task … (exit N)." I considered a helper that returns the full path, but two call sites sharing one concatenation don't justify it. In the principal/logon block, the local uid only caches Esc(account) for a single use, so I inline it. The output stays identical.

The resume-task registration elsewhere also logs "\\CALVEBEX\\GluesyncInstallerResume" as a literal. It is moving to Tasks.ResumeName for the name it passes in. Its log text still needs a look so it uses the folder too, not a fixed prefix. Any other literal "\CALVEBEX\" strings in the project deserve a search. A test should fake or capture the Logger and assert that the Register and Delete messages contain Folder + name exactly. It should also confirm that the generated XML for a named account still carries the escaped account in both Principal and LogonTrigger.